The terminal and launcher sources use newer C# syntax such as null-conditional event calls, auto-property initializers, getter-only auto-properties and expression-bodied members. That syntax keeps the code from building with the older C# compiler the project must support. The code should compile under that toolchain, with every default value and every change notification behaving exactly as it does today.

In TickChart, two spots need a newer compiler. HorizontalLine's Set helper assigns the field and then raises Changed through a null-conditional call. MaxValuesCount and ValuesPrecision are auto-properties initialized to 100 and 5. I keep the public surface as it is: both properties stay read/write. I move the defaults into private backing fields, _maxValuesCount and _valuesPrecision, with explicit accessors. Set copies Changed into a local, checks it for null and then calls it. That is exactly what the null-conditional form did, so a handler removed on another thread between the check and the call still cannot cause a null call.

I avoid pragmas and a compiler upgrade because the aim is to build on the older toolchain as it stands. The same rewrite applies across the launcher's controller and model classes, and other files probably still need a look for out var, => members and ?. calls. A test should pin down three things: the 100 and 5 defaults, one Changed event per property set on a HorizontalLine, and no exception when a line has no subscribers.